Pickers can't fit the presenter code being ported onto them. Their items are a fixed array, so callers can't check or grow them as a list (the task details page, for example, asks how many reassign users there are). Items and placeholder can only be set as stored values, never worked out from the picker's current state. There is also no place to hold the text of the current selection. Pickers should expose items as a list, let items, placeholder and selected text each be computed from the picker itself, and keep the item list out of recorded state.

Today `VPickerBase` keeps its items in `cacheNativeItems`, a `VPickerItem[]` that starts as an empty array so that `Attach` gives the control an empty list until `Items` is set. `Items` and `Placeholder` just return their cached fields and set them through `SetField`. There is no selected text at all. The presenter code moving onto these pages treats picker items as a list, calling `ReassignHeader.ReassignUsers.Items.Count` and similar. It also expects values it can derive on demand, and an array-only, stored-only picker can't support that.

I'll change the backing field and the property to `List<VPickerItem>` and keep the empty default, so nothing that reads `Items` early sees null. I won't add a separate list-typed property next to the array. Each value instead gets a `Func<VPickerBase, …>` counterpart: `ItemsFn`, `PlaceholderFn` and `SelectedTextFn`. When the function is set, the getter calls it with the picker and ignores the cache. This follows one rule, that each Fn takes the picker, so one pattern covers all three values. `Items` gets `[IgnoreState]` so the list is left out of recorded state. `Placeholder` and the new `SelectedText` are strings and still get sent. `SelectedText` is a plain stored string, and its setter writes straight to the field rather than going through `SetField`. `ApplyItemsSource` is a small helper for callers that build a list and hand it over. The class becomes `partial` because more of the picker probably lives in another file.

Some edge cases need care. If `ItemsFn` returns null, `Items` is null even though the cache is an empty list. Assigning `Items` while `ItemsFn` is set updates the cache, but the getter keeps returning the function's result. I also need to check that `IgnoreState` exists and applies to properties. Any callers or subclasses that assign arrays to `Items` or read `.Length` will break and still need a look. So does the native side that consumes `cacheNativeItems` in `Attach`.

Tests should pin down several things. `Items` defaults to an empty, non-null list. `ItemsFn`, `PlaceholderFn` and `SelectedTextFn` each override the stored value and receive the picker itself. With no function set, each getter falls back to its stored value. Finally, `ApplyItemsSource` makes `Items` return the list it was given.